Running the application under Mono fails as soon as the base class tries to read a control's assigned font or its layout-suspend state. The helpers rely on private members of the .NET Framework's Control, which Mono's WinForms does not have, so they crash with null-reference errors. The helpers should keep working as they do on .NET and also return the correct font and suspend count on Mono. That would let these forms run on Linux without changing their behaviour on Windows.

Today GetFont looks up, through reflection, the non-public Properties property and the static PropFont field on Control. It then reads Properties.GetObject(int) to get the font the control has actually been given. On Mono, Properties does not exist, so propertiesInfo comes back null and a later line, propertiesInfo.PropertyType, throws. The layout helper has the same kind of problem. It looks for layoutSuspendCount, gets null on Mono, and then calls GetValue on null. On Mono the data lives elsewhere. The assigned font is in an instance field named font, and the suspend counter is an int field named layout_suspended.

My plan is a fallback inside the same lazy initialisation rather than a runtime-detection check. If Properties is missing, I cache the font FieldInfo and return its value cast to Font. Mono's field probably holds null when no font has been set explicitly, which matches what the .NET path is meant to report. I have to widen the init guard to cover both cached members, otherwise the lookup would run again on every call under Mono. For the suspend count, I try layoutSuspendCount first and fall back to layout_suspended. Because Mono's field is an int, the direct (byte) unbox would throw InvalidCastException, so I switch to Convert.ToByte, which accepts either type. A count above 255 would overflow, but that is not realistic.

Tests should check, on both runtimes, that GetFont returns null for a control that inherits its font and returns the assigned Font after setting one. They should also check that the suspend count rises after SuspendLayout and goes back after ResumeLayout.